Tab buttons behave backwards. A tab with canCancel set can never be deselected by clicking it again, while an ordinary tab toggles off when clicked. Also, asking a group for its active tab returns the first enabled tab even when it isn't selected. Tabs should behave as their settings say.

Right now the lookup walks the list and returns the first tab whose group matches and which is enabled, with no check on isSelected. So callers get a tab that may not be selected at all. It needs to also require isSelected, which still skips disabled tabs. In OnClick the condition `!canCancel || (canCancel && !isSelected)` toggles on every click when canCancel is false. When canCancel is true it only selects an unselected tab. That is the opposite of the flag's meaning. I'll flip it to `canCancel || !isSelected`: cancellable tabs toggle freely, and other tabs only go from unselected to selected. The comments describe the buggy behaviour and have to change too.

Tests that relied on the old behaviour have to change. The look-swapping test expects a second click to deselect, so that tab needs canCancel set. Group 0 tabs toggle twice in the existing sequence, so extra clicks are needed to land them selected. Tests should check that the active-tab lookup returns the selected tab, that a cancellable tab deselects on a second click, and that a disabled tab is still skipped.